When a calendar is opened from the user view, editing it and confirming without renaming it loses its name. The saved calendar should keep the name it was opened with, and also its favourite state.

GetCalendarioCallback wraps the server's "data" object so the shared parser produces a Calendario. It stores that in _calendarioMostrar and pushes _Nombre to the BarraInferior, but it never sets NombreCalendario. The doc comment says an edit keeps the favourite state, and it is silent on the name. MostrarCalendario sets NombreCalendario, so this path probably leaves it stale or empty, and the save after an edit picks up the wrong name. The fix is to assign NombreCalendario from _calendarioMostrar._Nombre next to the bar update, and to update the comment so it names both.

Reading the name back from the bar at save time is an alternative, but that couples saving to UI state. I'd rather match MostrarCalendario. The test should stop typing a new name and delete a day instead. It then asserts that the name stays "Semana" and that Favorito stays true.